When the day's start time changes, a selection that sits on the old first slot should follow it to the new one. Today it stays behind. Scrolling a row into view also misbehaves when the row is the one just below the visible area. A predicate near IsValidRange also answers false in day view when it should answer true.

The setter that stores xe (probably the day start time, with vs probably the minute interval) assigns the new value first. It then tests whether the selection yh spans exactly one slot starting at xe. That compares against the new value, so a selection on the old first slot never matches and is never moved. Even when it does match, the new end is computed from yh.Start rather than from the new start, so the range would be wrong. I keep the old value, test the selection against it, and rebuild both ends from yh.Start.Date plus the new xe, with the end vs minutes after the start. Then ai() invalidates the layout as before. A test should set a one-slot selection at the old start, change the start time, and expect the selection on the new start with the same length. A selection anywhere else should stay put.

In the scroll-into-view code, lastRow is yw.c() plus visibleRows. That is one past the last visible row, so a row equal to lastRow is hidden but currently passes the check. The comparison becomes >=. A test should use row = first + visibleRows and expect a scroll.

The predicate just above IsValidRange falls through its loops to false. When its loops fall through, it should instead report true if the effective view wb is DayView.